When VB code is converted to C#, a top-level type declared without an access modifier (for example a plain `Module Greeter`) comes out as `public static class Greeter`. VB makes such types Friend by default, so the C# should say `internal`. Getting this wrong widens the visibility of converted types and changes the meaning of the code. The default-access step should also leave alone any line that is not actually a declaration, rather than adding an access word to it. Members inside types should keep their current defaults.

Today `_g1898` assumes the line it receives is a declaration that needs a default access word. If the line starts with `Dim ` after the indent, it swaps `Dim` for Public when `_g2744._g2018._g1069` is `DotNetStructType`, and for Private otherwise. If not, it works out a default in the other branch and inserts it at the indent. Nothing checks what kind of declaration the line is, or whether it is a declaration at all. So a top-level Class, Module, Structure, Interface, Enum or Delegate gets the same treatment as a member, which is how a module ends up public. `access` is set only at the end, from whichever branch ran.

I want to find the real declaration keyword before choosing anything. That means stepping over leading modifiers such as Partial, Shared or Overrides, splitting on spaces and '(', and taking the first word that is either not in `OtherModifiers` or is itself a declaration keyword. The second test matters because Dim and Const are in both lists. If that word is not a declaration keyword, I set `access` to empty and leave the line untouched. If it is a type keyword and `_g1069` is `None`, which probably means top level, I insert Friend. All other cases keep the existing Dim and default branches. I prefer this to adding another special case inside the current `Dim` check, because the type-versus-member decision depends on the keyword, not on the first word.

Edge cases: `Partial Class X` should resolve to Class, and `Shared Sub` to Sub. A nested type has `_g1069` not equal to `None`, so it still takes the member path. Callers that read `access` need to cope with an empty value; I still need to check them. Tests should cover a top-level Module becoming `internal static class`, a nested type and a Dim field keeping their current access, and a non-declaration line coming back unchanged.